Two bugs in the Q_Midi view model need fixing. Computing a value at a position left of the first node in a curve's node list crashes, because the code looks up a previous node that does not exist. Separately, the synthesize editor's vertical ruler labels are placed using the tail editor's scale length, so they misalign whenever the two editors' rulers differ.

When scanning `newNodes` for the first node whose `Abscissa` exceeds `i`, I take its index and read `newNodes[index - 1]` to interpolate linearly between that node and its predecessor. If the matching node is the first in the list, `index - 1` is -1 and the indexer throws. This happens whenever `i` lies before the first node's abscissa. I'll guard the lookup. When there is no previous node, I'll use the node's own `Ordinate` as `max`, meaning the value holds flat before the curve starts, rather than extrapolating backwards. I prefer that over clamping `i` or reordering the list because it keeps the existing loop intact. Interpolation between two real nodes is unchanged. A test should cover a position before the first node and check there is no exception and that `max` equals that node's ordinate truncated by the int cast.

The ruler bug is a copy-paste slip. `Canvas.SetLeft` for `_synthesizeEditorVRulerScaleTextBlocks` reads `_tailEditorVRulerProperties.MajorScaleLength`. It should read `_synthesizeEditorVRulerProperties`. Other places that share this copied ruler code probably deserve the same check.